The keyword-dig tests leave the result export unchecked. Nothing confirms that exporting writes every row shown in the grid, or that the export button stays hidden for users below the service role. Separately, the test that adds ranked rows to monitoring also opens the main window, switches to the keyword-orders panel and waits for that panel to reload. That ties a monitoring test to another screen's refresh behaviour. I want the export path and its visibility rule covered by a test, and the monitoring test limited to what adding actually does.

The monitoring test currently starts by calling `main.Show()` and `main.OnlyShowPannel(ClientPannelName.Keywords, 0)`. After it checks the "开始检测…" message and the stored keyword, it finds `UcKeywordsManage` and polls its private `_keywords` list until "北京旅游" appears. That last step checks how another control refreshes, not what adding does. It also makes the test rely on the main form being shown and on timing through `Ui.Pump`. I'll remove those parts and rename the test so it only states that ticked ranked rows go to monitoring. The check against the database through `SEO.Dal.Keywords().GetKeywords` already proves the row was saved with `KeywordsType.停止优化`.

For export, I'll run a plain `Dig()`. Running it without `true` probably means the user is below the service role, so I expect `btnResultBottom2` to be invisible. I'll assert that first. The export handler itself runs a modal save dialog titled "选择文件保存位置". Injecting a path through a seam would mean changing production code, and the handler would go untested as it really runs, so I'd rather drive the real dialog. A WinForms `Timer` firing every 100 ms can find the visible form by that title among `Application.OpenForms`. It then writes a temp path into the filename combo, which I pick out as the one whose text starts with "关键词", presumably the default name, and clicks "Save". The timer stops itself on the first tick that finds the dialog, and I dispose it after `Ui.Click(dig, "btnExport_Click")` returns. That matters because the modal loop keeps pumping the timer's ticks. The combo and button lookups depend on how the dialog is built, and "Save" assumes an English button caption, so this part of the test is fragile.

Next I'll assert that `Ui.Said` contains "导出成功". Then I'll read the file and check that it contains the "网站常规排名" header text. The count of `<ss:Row>` occurrences should equal `Rows.Count + 1`, meaning one header row plus one row per row shown. That pins the rule that the export writes exactly the grid's rows and no more. A unique name built from a GUID avoids clashes between runs, and the test deletes the file at the end.

Nothing outside the test file needs to change.